On the AT_Wmbus_08 terminal, the brown-out reset count and the companion register's first-occurrence timestamp both land on the ReverseFlow alarm. Reverse-flow reports are wrong and brown-out resets are never shown. Both values should go to the ResetBor alarm so each condition is reported correctly.

BorAmount is a RegisterByte that holds the brown-out reset count. Its SetAlarmDetails calls GetOrCreateAlarm with the configuration for Types.ReverseFlow, sets Count to Value and sets CheckCount. The summary comment also calls it a generic event counter tied to ReverseFlow. So a brown-out counter feeds the reverse-flow alarm, probably from a copy of another register. The companion register has the same mistake. After its null check on Value, it writes Value.DateAndTime into the ReverseFlow alarm's FirstOccurenceStartDate.

The fix is to look up Types.ResetBor in both places and correct the doc comment. Both registers should still fill the same alarm, since the comment says they do. I want to check whether a real reverse-flow register also uses ReverseFlow. If it does, it has been sharing and overwriting Count and FirstOccurenceStartDate with these two. I also need to confirm that the event configuration provider has an entry for ResetBor.

A test should decode both registers and pin three things: the ResetBor alarm carries the count and the start date, the check flags are set, and no ReverseFlow alarm is created by them.